The add and delete buttons beside the pattern list have their pictures fixed at design time. The editor should decide which image each button shows, so the buttons stay right as the editor changes state, and so automated tests can open and drive the editor reliably.

Right now the designer code gives addButton ImageIndex 0 and deleteButton ImageIndex 1, then attaches the shared buttonImages list. addButton also starts disabled. A hard-wired index in generated layout code is brittle. If the editor code also picks these images, the two settings can clash, and the designer value quietly wins until something overwrites it. I want one owner for the choice. So I will drop the two ImageIndex lines and keep ImageList, Location, Name and Enabled as they are. Editing the designer keeps the file regenerable, which is better than resetting the index after InitializeComponent. I still need to check where the editor sets these images, and that it does so before the buttons first appear.

The new editor tests open the form through Program.CreateEditor. They add and delete patterns through the name dialog and check the pattern list against the sequence cells. Those tests should still pass. A test should also confirm that after the editor opens, each button shows the intended image and add/delete still work.